The local variable `canFit` in the badge text sizing code is misleadingly named. It reads as "the size the text can fit at", but it is really the upper bound handed to auto-sizing. Rename it so the intent is clear to the next reader. Behaviour must stay identical.

Today the code computes `canFit` as `maxFontSize` when that is positive, otherwise as `badgeHeight * fontSizeRatio`. It then uses that value as `badgeText.fontSizeMax`, and as the clamp in `Mathf.Min(minFontSize, canFit)` for `fontSizeMin`. The name suggests a measured fit, but nothing is measured here. It is only a ceiling, and TextMeshPro's auto-sizing decides the real size inside the range. I'll rename it to `fontSizeCap`, which says what the value is. I won't fold it into two separate expressions, because it is used twice and the explanatory comment about clamping min to max refers to it by name.

This is a pure rename. The conditional, the ratio math, the padding and the margins all stay the same. The comment example ("6 against min 9 gives a range of 6 to 6") has to use the new name too, so it doesn't point at a variable that no longer exists. No other files change alongside this one, though any that mention `canFit` in comments or docs probably need a look. Existing tests covering the tiny-badge clamp should pass unchanged.